Two group-file cases have no test coverage, and one input helper is trapped in one test class. When a group name contains a comma, whether alone like "West, 2F" or as the last part of a path like Bldg then "A,B", it must show correctly in GroupForm and in the tally dialog and be saved back to PrnGrp.ini and UserGrp.ini unchanged. Renaming a printer that sits on a port must keep its port. Separately, the real keyboard and mouse input used for drags should be available to other test classes, which now need genuine mouse clicks on dialog buttons.

The group tests drive GroupForm through its menus, input dialogs, the Delete key and real mouse drags. They seed PrnGrp.ini or UserGrp.ini and compare the tree text and the rewritten file. None of the seeded names contains a comma. That gap matters because a section's Series line is a comma-separated list of quoted path parts. A name such as "A,B" under "Bldg" is exactly where a naive split on commas would produce the wrong path, or would change the file on save. Nothing pins the port of a renamed printer either. A printer shows as "P2(LPT2)", and a rename could plausibly drop or mangle the "LPT2" part.

For commas, I seed both files before the program starts. PrnGrp.ini holds "West, 2F" as a top-level group with W1 on LPT1, then Bldg with child "A,B" holding A1 on LPT2, then an empty NoGroup. UserGrp.ini holds the flat groups "West, 2F" and "A,B" plus NoGroup with two IDs. The expected printer tree is Printers[West, 2F[W1(LPT1)],Bldg[A,B[A1(LPT2)]],NoGroup], and the user tree has "A,B" as a sibling of "West, 2F". Each form is closed with OK, and the file must come back identical to what I wrote. That covers reading and writing in one pass.

The printer tree is also read elsewhere. So the same test opens the tally dialog through TotalButton and checks that its PrinterTree's first node reads "All Printers" followed by the same tree. Both cases keep the comma last in the path, which is where ambiguity appears. One has a space after the comma and one has none, so trimming bugs show up too.

For the rename, I seed Floor1 with P2 on LPT2 and act RenameMenu on "Floor1/P2(LPT2)". Before typing, the test asserts that NameInputForm opens with the Port radio checked and that PortTextBox reads LPT2 and is enabled. That is how the dialog tells the user the port is kept. The test then enters P5 and presses OK. The file must match the seed with only "P2" replaced by "P5", so the port line must still read LPT2.

The XTEST plumbing currently lives privately here: the libX11/libXtst imports, the X wrapper that opens a display, sends one event, closes it and sleeps 150 ms, and the Key and Move helpers. Other tests now need a real mouse click. The OK buttons of the tally dialog and of ItemSettingForm must lie inside their windows and respond to a click. I could duplicate the imports in that class, but two copies of native declarations drift apart. So I move them into the shared Ui helper. Key and Move become public, a public Button(press) replaces the inline left-button lambdas, and X stays private. Ui also gains a MouseClick that asserts the control's middle lies in its form's client area before clicking. Here, Drag and the Delete-key presses call Ui.Key, Ui.Move and Ui.Button. The System.Runtime.InteropServices using goes away, and Ui picks it up along with System.Drawing.

Drag's motion path, delays and Ctrl handling must stay exactly as they are. Only the call sites change, so the existing drag assertions remain the check that the move broke nothing. Whether the product already handles commas and port-preserving renames still needs a look. These tests are what will tell.